The death handling in Death uses throwaway local names that make it hard to follow: the final-death effect is `deathPrefa`, the position that gets lowered is called `respawn` even though nothing respawns, and the normal-death path uses `jo`, `po` and a loop variable `x`. Anyone reading or changing this code has to reverse-engineer what each variable holds. I want these locals to have descriptive names that match what they represent. Gameplay must not change at all.

Right now Death has two branches that each spawn deathPrefab. In the final-death branch it starts Globals.instance.BackToMenu(2.5f), instantiates the prefab into `deathPrefa`, disables its RespawnDelay, places it one unit below the player using a Vector2 named `respawn`, then lowers that vector again and moves the player there. In the ordinary branch it instantiates into `jo`, computes `po` one unit below, places the effect there, hands the player to RespawnDelay, zeroes the Rigidbody2D velocity, moves the player to `po`, bumps the score and schedules every child Sticky's DestroyAfterSeconds(0.1f) through a loop variable `x`. The name `respawn` is actively misleading, because in that branch respawn is disabled and the vector is just where things drop to.

I'm going with purely local renames: `finalDeathEffect` and `dropPosition` for the final branch, `deathEffect` and `deathPosition` for the normal one, and `sticky` for the loop. I considered pulling the shared "instantiate the effect one unit below the player" logic into a helper, but the two branches set the player's position differently (two units down versus one) and configure RespawnDelay differently, so a helper would need parameters and would be more than a rename. I'll keep this change behavior-neutral and leave that for later.

These are method-local variables, so nothing outside this method can reference them and no other file needs touching. The existing comments about the effect sitting one unit below and the player dropping two units still hold as written. To confirm nothing changed, a final death should still leave the effect one unit below and the player two units below with no respawn. A normal death should still put both one unit down, increment scores[pp.playerID] and destroy attached Sticky objects after 0.1 seconds.